Frm_SalesPOS declares a group of private properties for payment amounts (cash, visa, credit), the payment type, the non-cash method, currency value, digits and symbol, a credit flag, and a shared hold table. They look like leftovers that nothing uses, and they make the form's real payment and hold state hard to follow. Remove the dead state so the form holds only what it actually uses, without changing how it behaves.

Frm_SalesPOS carries Valcash, Valvisa, Valcredit, NonCashMethodID, PaymentType, VarCurrencyValue, VarCurrencyDecimalDigit, VarCurrencySymbol and ISChecedCredit as private auto-properties, plus a Private Shared holddt DataTable. The payment flow appears to track its state through _paymentLinesKnown and _paymentLinesAvailable, and those stay. The properties are private, so no other class can reach them. Their only possible readers are this form's own partial files, and I still need to search all of those before I delete anything. Being private means that, once that search finds no use, I can delete them outright. I don't need to hide them or mark them obsolete, and there is no outside caller to keep working. The same cleanup is going through Frm_Sales, Frm_TabletSales, Frm_Purchase and Frm_Products, where copies of these members sit in several partial files of the same class. I'll keep this form consistent with that work.

The shared holddt deserves the closest look. Its summary says one table serves every instance, so if any code here assigned or read it, removing it would change what held invoices the form sees. I need to confirm it is never touched. The XML summary above it would be left with nothing to describe, and it may attach to whatever member comes next, so I'll check how that reads afterwards. The test is that the project still builds with no unresolved names. Taking payment in cash, by card and on credit, and holding or recalling an invoice, should behave exactly as before.